Some data-object fields in the HA_11_38_0301_7x2B device model are declared but never created. STD_UserLevel_1 is one of them. Code that reads these fields gets null instead of a usable object. Each field should hold a ready object built from its own attributes as soon as its container exists.

Right now STD_UserLevel_1 is a bare public field of type EDDEnumerated16DataObject with no initializer. It stays null unless something else assigns it, and from here I can't tell that anything does. The same gap is in other partial container classes: SU_Length_1, SU_SpecificVolume_1, VTX_EnthalpyCalcSelector_1, the DatasetParameterContainer fields, and several Dev_ calibration fields. So I'll fix them all the same way. Each field gets a field initializer that calls the data object's constructor with an AttributesProvider wrapping the matching *_Attrs member, here STD_UserLevel_1_Attrs.

An initializer keeps creation next to the declaration, so no constructor has to list every field. This only works if each *_Attrs member can be used from a field initializer. A static method can be, but an instance member cannot, so each one needs a check. I also need to make sure no constructor later overwrites these fields. A test should build the container and assert that STD_UserLevel_1 is not null and carries its attributes.